The Android test suite covers app start and the about screen, but two platform paths have no coverage. One is saving or sharing a file from its detail page, which should hand the file's link to the system share chooser. The other is a camera permission request, which should report back whatever the user answers in the permission dialog, both denial and grant. Regressions in either would go unnoticed until a device test, so both need automated checks in the emulated host.

The existing tests in this class start the phone against AndroidHost.DataDirectory, wait for BaseMenuPage and then inspect rendered text. I want two more in the same style. The first opens "Nieuws", waits for the "Jaarverslag 2024" item, taps it, waits for FileDetailPage, and taps the button whose label comes from TranslationDictionary under "generic_save". I look the label up there instead of hard-coding Dutch text, so the test does not break when the wording changes. After the tap I read the last entry in ActivityHost.SystemIntents. It has to be an ActionChooser whose ExtraIntent is an ActionSend carrying the file URL in ExtraStream. Checking the wrapped intent, and not only the chooser, is what proves the link itself reaches the system.

The second test gets IRequestPermission from DependencyService and drives the request through ActivityHost.PermissionDialog, a delegate that decides which requested permissions come back as granted. Returning an empty array simulates a denial, and returning the requested set simulates a grant. I run both in one test and expect the callback to report false and then true. That covers the case where a stale answer could leak from the first request into the second. The calls go through Screen.Invoke, probably because the platform request expects the UI thread, and I poll with Screen.WaitFor because the callback is asynchronous.

PermissionDialog is shared host state, so I keep the previous delegate and restore it in a finally block. Otherwise a failure here could change how permission prompts behave in unrelated tests. The first test depends on the fixture data containing the Jaarverslag item and its URL, and I still need to confirm that before relying on it.